Every place that moves palette colours between the stored configuration (`ColorEx` entries in `ColorList`) and WinForms `System.Drawing.Color` needs an explicit cast. This clutters the palette loading, default-reset and options-dialog code. The two types should convert silently wherever one is expected and the other is given.

Right now each crossing between the two colour types is spelled out by hand. Filling `colorList` and the auxiliary list casts `ColorList[i]` to `Color`. Resetting to `m_DefaultColorList` casts each entry to `ColorEx`. The options dialog casts in both directions, once to paint `BackColor` and once to save it back. The casts exist probably because `ColorEx` only offers explicit conversions. I could retype `ColorList` as `Color[]`, but `ColorEx` probably exists so the configuration can be stored, so I'll keep it. Instead I'll make its conversions to and from `Color` implicit and drop the casts at every call site, including the data loader and the options form.

The conversion must still round-trip a colour exactly, including alpha, whether it comes from the defaults or from a button's `BackColor`. I also need to check that two implicit operators don't create ambiguous overloads anywhere `ColorEx` is passed. A test should assign a `Color` into `ColorList`, read it back as `Color`, and check the ARGB is unchanged. It should do the same for entries filled from `m_DefaultColorList`.